After one raw SQL query, the database instance stops working, because the shared connection is closed and every later call on that same object fails. The reset of the "save fault" event also writes a name that differs from the one used at creation, so lookups by name find it only sometimes.

SqlQuery runs Connection.Query and then calls Connection.Close on the shared connection. Its own comment says later calls depend on Connection being usable again after Close, and they do not count on that safely. The query returns a fully read list, so closing right after it does not cut the results short. Reopening the connection for each call would scatter connection handling across every method. Keeping the one connection open matches how the other methods use it, so I drop the Close and fix the summary. A test should run SqlQuery and then GetItems on the same instance and expect both to succeed.

In the event reset switch, the NEW_SCAN_SAVE_FAULT case sets Name to "New Scan Fault", while CreateEvents uses "New Scan Save Fault". GetEventDB finds events by Name, so after a reset a lookup by either name matches the row in only one of the two states. I make the reset write "New Scan Save Fault" and remove the comment that explains the mismatch. It is probably worth checking that no existing rows still hold the old name.